Several buttons on the quick functions page do nothing useful today. Removing chosen columns from the pivot, putting every column back into the arrange list, and removing chosen columns from the arrange list each have to update the lists, rebuild the matching function block, run everything again and show the result. One tag reaches the dispatcher without any control sending it, and it should simply do nothing. The markup also needs a single entry point that passes a button's tag to the existing click dispatcher, so every button follows one path.

OnRadioButtonClick already dispatches on a tag and handles cancel before the busy check, so cancel still works while another action holds the busy state. What is missing is the set of per-tag actions for the pivot and arrange buttons, plus a way for a plain button to hand its tag to that dispatcher. I will add a thin wrapper that forwards the action string unchanged. That is better than wiring each button to its own handler, because it keeps the busy and cancel handling in one place.

For pivot removal, I remove each selected keep-column from Ae1q0gy and clear Ae0j4b. Then I call BuildColumnFunctionAsync and ApplyAllFunctionsAsync, and finish with AeJWW to show the result. A null Ae0j4b becomes an empty array, so nothing is removed and the block still rebuilds. This action takes the dispatcher's CancellationTokenSource. The two arrange actions instead open their own AeQxB8w session over Ae5j2z8g8j, the same pattern the arrange option handler uses, and they rebuild through BuildLayoutFunctionAsync. The reset clears AeJjY and refills the list with AeArrangeListAsync. The refill is probably the same one the option-change handler now relies on. The remove action only calls RemoveItemAsync when both the drop-down AeVX9v and the selection AeJjY are non-null. It clears the selection either way. The orphan tag returns a completed task, so dispatch never falls through.

A test should check four things. After pivot removal, Ae1q0gy no longer holds the chosen columns and Ae0j4b is null. After the arrange reset, AeJjY is null and the list is full again. Arrange removal with a null drop-down or a null selection must not throw. The unused tag must leave state untouched. I still need to check that the markup passes exactly the tags the dispatcher matches.